The repository's Scalar and ScalarAsync calls no longer line up with the query handler's scalar methods, which now accept a transaction. Scalar queries run through the repository should keep working as before, outside any transaction, so existing callers see no change.

Right now the repository's Scalar and ScalarAsync log the call and forward the query to GetQueryHandler(query) with only the query. The handler's scalar methods are probably being changed to take a transaction as a second argument, in the same way the command extensions' Execute and ExecuteAsync take an optional IDbTransaction. If that argument has no default, the one-argument calls will stop compiling. The repository has no transaction to give on these paths, so I pass null explicitly. That keeps today's behaviour, running on the connection without a transaction, and makes that choice visible at the call site instead of relying on a default.

Only these two forwarding calls change. The public signatures of Scalar and ScalarAsync stay as they are. ScalarAsync still does not forward its cancellationToken, and I should look at whether the handler can accept one. Any other callers of the handler's scalar methods will need the same update. A test should confirm that Scalar and ScalarAsync still return the handler's value and that no transaction reaches the handler.